Several places in the group properties screens, and in at least one user control, cast values with `as` to the type the expression already has. This shows up when reading grid cell styles and foreign-key attributes. The casts do nothing at runtime, but they add noise, can raise redundant-cast warnings, and suggest a type check that never really happens. The code should read these values directly, with behaviour unchanged, so the intent is clear and warnings stay quiet.

In two mouse handlers, the code turns a point into a row and column with `PointToRowCol`. It then reads `current.Model[row, col]` and applies `as GridTableCellStyleInfo` to the result. The same pattern appears where a path from the open-file dialog is written into a cell with `ApplyText`. I'm treating the indexer as already returning `GridTableCellStyleInfo`, which is what makes the `as` redundant. That is worth confirming against the grid model's indexer. Likewise, `fks[fkey] as SymForeignKeyFieldAttribute` only makes sense to drop if `fks` is a strongly typed dictionary keyed by string. Its declaration still needs a look. If it were a plain Hashtable, removing the cast would not compile.

Because the casts are redundant, removing them changes nothing at runtime. `info` can still be null only if the indexer itself returns null. So the later `info.CellType == "CheckBox"` check is just as exposed as it is today. I'm not going to add null handling here, because that would be a behaviour change beyond this cleanup. I could instead keep the casts and suppress the warnings, but that leaves misleading code in place. Other files probably carry the same pattern, so I'll sweep them too. No new test is needed beyond the project compiling cleanly. A quick check that the checkbox group-header click and the file-path cell still work would confirm nothing shifted.